The static helpers that edit the service's app config file are cluttered. Every method creates an XmlDocument that it never uses, because all reading and writing goes through XElement. Separately, the method that updates the UpdateServerPaths setting names its local variable "contract", which looks like a copy-paste from AddContractElement and makes the code misleading to read. I want these helpers tidied so that each one contains only what it actually uses and its names describe what they hold. The behaviour and the resulting config files must stay exactly the same.

Every public helper here follows the same pattern. ChangeServiceNameInAppConfig, AddContractElement, ChangeDllsJobsName, the service-type method, ChangeBrivoraWSAsmx, ChangeConnectionString and ChangeUpdateServerPaths each read the file with System.IO.File.ReadAllText and parse it with XElement.Parse. They then locate an element under appSettings or system.serviceModel, set attributes on it and save through appconfig.Save. Each of them also declares `XmlDocument xmldocconfig = new XmlDocument();`. As far as these methods go, that object is never loaded, read or passed anywhere. It is dead code: a needless allocation and a hint that two XML APIs are mixed here when they aren't.

I can see two ways to go. One is to switch everything over to XmlDocument so the declaration finally has a purpose. That would be a rewrite with real risk of changing output formatting, and it buys nothing. The other is to delete the unused local in every method, and that is what I'm doing. Removing a local that nobody reads can't change behaviour. The compiler would fail if anything in a method body still referred to xmldocconfig, so the build itself confirms the removal is clean. I'm not removing the System.Xml using directive. It may still be needed for other types in the file or elsewhere, and that needs a look before anyone touches it.

In ChangeUpdateServerPaths, the element found by the FirstAttribute "UpdateServerPaths" match is stored in a variable called contract, which is clearly borrowed from AddContractElement. I'm renaming it to updateserverpaths. The lookup stays the same, as does the SetAttributeValue call for "key" with "UpdateServerPaths" and the one for "value" with NewValue.

The edge cases don't move. Each lookup still uses First() on a Contains match against FirstAttribute.ToString(), so a missing appSettings section or a missing key still throws InvalidOperationException exactly as before. A key whose text merely contains the search term, such as something ending in "ServiceName", could still be matched. I'm leaving that matching logic alone on purpose so this stays a pure cleanup. No other file has to change, because none of the method signatures change.

A test should pin down that behaviour is unchanged. It would run each helper against a sample config with known appSettings entries, a connection string and an endpoint, then compare the saved file with the expected XML. For ChangeUpdateServerPaths specifically, it should check that the UpdateServerPaths entry gets the new value and that the Contract entry is left untouched. That guards against the copy-paste confusion the old name invited.